When several approved purchase orders for the same supplier are ticked and sent from the multi-approval mail page, the supplier's email shows the wrong grand total. The amount and the amount in words cover only one of the orders instead of all the ticked orders in that mail. Suppliers get a figure that does not match the order lines listed above it. Also, when the To Date in the search is invalid, the warning appears but the cursor goes to the From Date box, not the field that needs fixing. Both should behave correctly.

The send handler builds one mail per supplier. For each supplier it writes a table header, then walks the rows of rptGRNWiseSearch. For every ticked row that belongs to that supplier, it loads the order lines through GetPurchaseOrderDetailData and adds each line's pdn_value into PoTotal. The trouble is where PoTotal lives. It is declared inside the per-order block, so it starts at zero for every order. The formatting and the placeholder replacement also happen inside that block: desc.Replace("[GrandTotal]", ...) and the "[GrandTotalWords]" replacement.

That explains the wrong figure. The first ticked order for a supplier replaces both placeholders in desc with its own total. For the second and later orders the placeholders are already gone, so their Replace calls change nothing. The mail ends up showing only the first order's total, while the table still lists lines from every ticked order.

The fix is to move the declaration of PoTotal up next to hasRow, before the With block, so it adds up across every ticked order for the supplier. The FormatNumber call, the GetRegType lookup and both placeholder replacements move to after End With, so they run once with the full sum. I could keep the per-order total and add a separate running sum, but nothing uses a per-order figure in the text, so one accumulator is simpler. Substituting inside the loop and then patching the text afterwards would be fragile.

The words logic has to come along unchanged. For register type "U" it splits PoTotal.ToString() on "." and passes the whole and fractional parts to the BLL's NumberToWords, using "0" when there is no fraction. Otherwise it calls the local NumberToWords. After the move, the replacements run even when a supplier has no ticked row. The total is then zero, and the mail probably is not sent in that case anyway, given the hasRow flag. That is worth checking, but it does not change the result for a mail that is actually sent. A single-order mail should come out exactly as before.

The second fix is small. In the To Date check, the invalid-date branch shows "Invalid To Date " but calls txtFrmDate.Focus(), so focus lands on the wrong box. It should call txtToDate.Focus().

A test should send one supplier two ticked orders with known line values, plus an unticked order for the same supplier. It should assert that the supplier's mail carries the sum of the ticked orders only, in figures and in words, and that another supplier's mail carries only its own total. A test with a single ticked order guards against a regression in the simple case. For the search path, a test should check that each bad input brings up its own warning: the invalid From Date, the invalid To Date, and From later than To. A valid search afterwards should still list the expected orders.